On the Reports page (for example the Stock Movement tab), if a user picks a billing region such as Cairns and then switches the current region, the Billing Region field can stop showing Cairns once the list of billing regions reloads. It may show a different region's name. The field should keep showing the region the user chose, so reports are not run against a region they never picked.

BillingRegionSelectionComponent builds one MudSelectItem per entry in BillingRegions and passes each billing region as the item's Value. The items have no key, so when a region change reloads the list, Blazor matches the new items to the old components by position. I think MudSelect looks up the shown item by the value that item had at first. After a reload, the item component in a given slot can end up holding a different region, and the select then draws that region's name in place of the chosen one. Keying each MudSelectItem by its billingRegion ties a component to its region. A reloaded list then cannot give a shown item another region. I'll add a short comment explaining why the key is there.

The test opens Stock Movement and picks Cairns. It then calls SetCurrentRegionAsync(1) on IRegionService and waits until BillingRegions has 3 entries, so the reload is known to have finished. After that it checks that the Billing Region field still reads "Cairns". The field may render a text input or, in its place, the selected item inside div.mud-input-slot, so the test accepts either. It also needs a using for AdminSite.Components.